Logging in with Windows authentication can crash when there is no saved profile, for example on a first login or after the profile is cleared. The relogin decision in the login view model reads the profile's saved Forms, Repo or combined password without checking that a profile exists. A missing profile should be treated like "no saved password", so the app skips the relogin attempt instead of throwing and blocking the user from signing in.

In the login flow each target (Forms, Repo and the combined case) sets tryRelogin. It is true only when the password was not typed by the user and the skip condition does not hold. One part of that skip condition is UseWindowsAuthentication together with a missing or empty saved password, and it dereferences profile.FormsPassword, profile.RepoPassword or profile.Password directly. If profile is null and Windows authentication is on, that throws a NullReferenceException. When Windows authentication is off, the && short-circuits and the profile is never touched, which probably explains why the crash only shows up in the Windows-auth path.

I want a missing profile to mean the same thing as having no saved password, and that is exactly what the comment says should skip relogin. The smallest change is a null-conditional access in each of the three branches. With it, profile?.X == null is true when profile is null, and the || then short-circuits before the .Length check runs. I could add an early null guard above the switch instead, but that would change control flow for the non-Windows cases, which work today. Keeping the fix inside each expression leaves those untouched. Tests should cover each target with UseWindowsAuthentication true and a null profile, expecting no exception and tryRelogin false. They should also confirm that a non-null profile with a saved password still allows relogin.